The family screens show only a single Balance figure, which is billed less applied. Staff cannot see the parts that make it up: how much the family's invoices ask for in total, how much has been applied to those invoices, and how much the family has paid that is not yet applied to any invoice. We want the Edit Family header to show all three, and each row of the family grid to show the account total and the unapplied amount. That way someone reading an account can tell "owes a lot" apart from "has paid but the money is sitting unapplied."

Today Family.Full carries a nullable Balance along with CurrentDue, PastDue and NextDue. There are two paths that fill it. GetFull sets Balance through GetBalance(FamilyID). The grid path builds each row's Balance inline as the sum of the invoices' Amount less the sum of their Paid. Both paths compute billed and applied internally and then throw those numbers away, and neither one looks at payments the family made that were never applied. GetUnappliedBalance already exists for that figure, but Full has no place to carry its result.

I'll add three non-nullable decimal properties to Full: AccountTotal, AmountPaid and UnappliedBalance. In the grid computation I split the existing expression so that AccountTotal is the sum of Amount, AmountPaid is the sum of Paid, and Balance becomes their difference. The result is unchanged, and the two parts are kept now. In GetFull I don't want to rewrite GetBalance. Instead I sum Amount over the family's tw_Invoices where Deleted is false, casting to decimal? and falling back to 0 so a family with no invoices gets zero rather than an exception. I then derive AmountPaid as AccountTotal minus Balance.Value. That holds only if GetBalance excludes deleted invoices the same way; I'm inferring that it does, and I should check it. If GetBalance ever returns null, Balance.Value throws, so I need to confirm it always returns a value.

Unapplied money lives apart from invoices, so I fetch it with GetUnappliedBalance. In the grid I don't want one query per family across the whole list. I'll call it inside Page, only for the rows on the current page, after Skip/Take. When there is no paging the whole list still gets it. That costs a query per family, which is acceptable for now, but it is worth a later look if grids grow large. The doc comments on GetFull and the balance-setting method need updating to name the new fields.

The test should build one family with one invoice of 200. It then records 80 paid against that invoice and 40 paid to the family without applying it. The EDIT action should return AccountTotal 200, AmountPaid 80 and UnappliedBalance 40. The GRID row for that family should show AccountTotal 200 and UnappliedBalance 40. This pins down that applied and unapplied money land in separate fields, and that both the edit path and the grid path agree.